The PDF converter app has misspelled or meaningless identifiers scattered across its partial class files. Examples are the method `TakeOffine`, the field `_skyineWebsites`, the handler `bw_ConnnectToSql`, `concerterNames`, and vague locals such as `s`, `s1`, `itemx`, `statusId2`, `mydocsFolder` and `pdfConvertorId`. These make the code harder to search and read, and easy to misread. I want these names to be spelled correctly and to describe what they hold. Behaviour, log text and messages must stay exactly as they are, so the cleanup carries no risk to the running service.

In this file, `TakeOffine` is the routine that marks the converter offline, drops the current job, tells the website the job failed, clears the conversion folder and e-mails staff. The watchdog branch calls it when the PDF Scheduler has not responded within 60 seconds. Other partial class files call it too: the start-up error handler and `Form1_FormClosing`. Renaming it to `TakeOffline` only compiles if every caller changes at the same time. Before finishing I still need to search the whole solution for any remaining `TakeOffine` references, including any in the designer file.

The local names in `HandleConversion` are misleading, and nothing is broken. `pdfConvertorId` is the converter the scheduler has currently assigned the job to, and it is compared with `_PdfConverterId` to decide whether to drop the job. `assignedConverterId` says that directly. `mydocsFolder` actually holds `_skylineInstance.UploadFolder`, so `uploadFolder` is the accurate name. `statusId2` holds the "Running Colour Analysis" status id, so it becomes `colourStatusId`. The debug line next to it still says 'Creating Thumbnails'. That is log text, and I am leaving it alone because this task changes names only.

I considered fixing `_PdfConverterId`'s casing as well. Its declaration is elsewhere, though, and it is spelled correctly, so I am keeping this to clear misspellings and opaque names. The sibling files carry the matching renames: `_skylineWebsites`, `bw_ConnectToSql`, `converterNames`, `allConvertersItem`, `killError`, `restartError`, `emailTo` and `path`. One of them also swaps a hard-coded log directory for `DebugHelper.LogFolder`. I need to confirm that this still gives the same folder text, because this task is meant to leave observable behaviour unchanged.

No new behaviour is added, so the main check is that the solution builds and nothing still uses an old name. A useful test would drive the scheduler-timeout path and confirm that the converter still goes offline, the job is failed and the e-mail is sent. A second test would confirm that a job reassigned to another converter is still ignored with the same error log message.